The variable-length text field type hashes by buffer capacity instead of by content, so every text of up to 32 bytes lands in the same bucket, and two equal texts whose buffers grew differently can hash differently. This breaks dictionaries and sets keyed on these fields. Separately, validating a serialized value overwrites the stored size before validation has finished, so a failed validation can leave the object with a size that no longer matches its buffer. Hashing should follow the used content, and a failed validation should leave the object unchanged.

Right now GetHashCode returns data.Length, which is the buffer capacity. That is wrong in both directions. Unequal short texts all collide because they share the same capacity. Equal texts can disagree after Assign or growth leaves one of them with a larger buffer, which breaks the contract with Equals. Whatever equality compares, it has to involve the used bytes rather than the capacity, so I want the hash to cover only data[0..size). When the object is not Initialized I return 0, which also avoids touching a null buffer. For the mixing I use a plain 17/31 multiply-add in an unchecked expression, because overflow is expected. Stale bytes past size are never read, so leftover buffer contents cannot affect the result.

The validation path has a related problem. It writes this.size from the one-, two- or four-byte length prefix before the zero-length check and the later checks run. If any of those throws, this.size is left changed while isInitialized keeps its old value and the buffer holds the old content. Once the hash depends on size, that mismatch matters even more. I parse the length into a local instead and run the zero check against it. this.size should then change only through Set when validation succeeds. The rest of the method probably still refers to this.size where it should use the local, so I need to check every use after the prefix is read.

Tests should cover four things. Equal content with different capacities gives equal hashes. Different short texts usually give different hashes. An uninitialized object hashes to 0. A validation that fails, whether from a zero length or a later error, leaves size and the hash exactly as they were before.